When an outward request has a bad receiving routing number, the error text is backwards. A failed check digit reports a plain "Invalid Receiver Routing No", and a number that fails the branch lookup is blamed on its check digit. Users and support need the message to name the real cause so they can fix the number.

In `ValidateData` of the API, `DALUtilities.VerifyCheckDigit` runs first on `input.ReceivingBranchRt` and then `outRepo.CheckRecvBranchRt`. The "(check digit)" suffix sits on the second throw. So a number with a correct check digit that is not a known receiving branch gets blamed on its check digit, and a true checksum failure gets the generic text. The logic and the order of the checks are right. Only the two messages are swapped. I swap the strings and leave the conditions alone. The order matters: a bad check digit throws before any repository lookup, and that stays the same.

The outward module has the same validation with the same swap, so it needs the same fix to keep the two entry points saying the same thing. A test should feed a number that fails the check digit and expect the "(check digit)" text. It should also feed a well-formed but unknown routing number and expect the plain message.